Character figures are drawn in one piece, so they can't interleave correctly in depth with other scene objects. A figure should be able to enter the z-sort list as separate runs of its layers. That way, parts that stand in front of or behind other objects sort with them, and whole-figure drawing keeps working as before.

DrawHuman currently loops over every sprite that resBody_.seb[body].GetSprites returns for frame modulo GetMaxFrame and draws them all in one pass. That gives no way to draw only part of a figure. The z-sort list is going to hold body poses as their own object type, each entry naming a run of layers packed into its b field. The draw side therefore needs a way to draw layers first through last of a frame. I'm pulling the loop body into a DrawHumanLayers method that takes those bounds and indexes the sprite array directly. DrawHuman then just calls it with 0 and int.MaxValue, so existing callers keep drawing every layer in order.

Bounds matter here. The loop has to stop at the array length as well as at last, because the packed upper bound can be up to 255 and the whole-figure call passes int.MaxValue. The frame must also wrap the same way GetDepthInfo now wraps, so that the runs and the drawn layers agree. The dispatcher in the z-sort draw needs the new type-2 branch, and effects move to type 4.

A test should check two things. Drawing consecutive runs should match a single full draw. A last index past the layer count must not throw.